The string-key classes in the localisation layer, ProductDetailsStringKeys among them, have doc comments and section dividers that cite planning labels such as "Slice 75", "Slice 77" and "Slice 102". Others cite spec references like a manual section number or a rule code. These labels mean nothing to anyone reading the code later and will drift as planning changes. Please remove those references so each comment describes only what the key or group is for. The wording should still read naturally. No key names, resource identifiers or behaviour may change.

ProductDetailsStringKeys documents its keys with prose that names slices. The class summary says products.details.* came from Slice 75 and forms.product.layout.* from Slice 78. OpenHint's summary ends with "Slice 76". The section divider above StockValue says "Slice 77". CostNote and LotDaysLeft both end with "Slice 102". These numbers record when something was built, not what it is, and a reader has no way to look them up. The rest of each comment already explains the key: the tooltip for double-clicking the pane's title, the red "{0} TO SELL" note, the "{0}d left" lot footnote.

My plan is to delete the slice reference and fix the punctuation around it, without rewriting the sentences. In the class summary that means a comma after the <c>products.details.*</c> tag, with "Slice 75" gone, and "Slice 78" dropped after the forms tag. On the single-line summaries I cut the trailing " - Slice N" so each ends at the period. For the section divider I remove ", Slice 77" / " - Slice 77" and pad the run of dashes so it keeps roughly the width of its neighbours. I could rephrase more broadly, but that risks changing meaning in comments that are fine, so I keep the edit minimal.

The same sweep covers sibling classes. In ProductsImportStringKeys a divider says "Slice 86". The incomplete-products gap keys cite Slice 76. ProductsImportProblemStringKeys says "Slice 69 cleared…", which I reword to "An earlier change cleared…" so the sentence still parses. The Stock sheet keys cite a MANUAL-POS section range. SetupNumberingStringKeys cites CFG-NUM-007, which becomes "the numbering rules". Where a reference carries a sentence rather than just tagging it, I replace it with a neutral phrase instead of deleting it. I should also grep the localisation folder for other "Slice " occurrences I haven't listed.

Only comments change. The ResourceKey.For strings such as "products.details.open_hint" and "products.details.cost_note" stay exactly as they are. No new test is needed. The existing build and any key-coverage or resource-file checks should pass unchanged, and they confirm that no identifier or key string was touched by accident.